The shared Common logging and collections library now has singular log category names and no longer has an "unsorted" sort type, so SOSTechnologyOption no longer compiles against it. It should build again and behave as it does now. Errors and warnings from deserialization, and the cancel reasons from the suboption list (removing the baseline, duplicate names, clashing renames), should keep their severity. The suboption list should keep suboptions in the order that adds and moves leave them. That order matters because callers and the UI rely on it.

SOSTechnologyOption uses the shared library in two ways. Log entries and cancel reasons are tagged with LogCategories values. The suboption list is built as a UIDObservableKeyedBindingListWithUndo with a SortType argument. After deserialization, a baseline ID that names no loaded suboption is logged as LogCategories.Errors and the method returns early. A baseline flagged as not selected is forced to selected and logged as LogCategories.Warnings. The three list handlers cancel with LogCategories.Errors. These are the baseline-removal guard, the duplicate-name check on add, and the rename uniqueness check. Both constructors, the normal one and the copy one, create mySubopts with capacity 8 and SortType.Unsorted.

The library's enums have changed. Judging by the sibling classes, the logging categories are now consolidated into a small set. ModelTechnologyOption moves from ApplicationError and InputError to Error. EchelonConstraint moves from RESOLUTION to Information. CompoundOption moves from DATA_ERROR to Error. The sort types are being collapsed onto Default. Errors, Warnings and Unsorted no longer resolve, so this file has to follow.

For the categories I map each old value to the matching new one, not a blanket Error. Errors becomes Error. Warnings becomes Warning. That keeps the forced-selection message a warning, which it really is: the data was corrected and loading continues. ModelTechnologyOption chose Error for its equivalent, but that came from a different old category, and I prefer not to raise the severity here without a reason. VB is case-insensitive, so Warning is the same member CompoundOption still writes as WARNING. That suggests Warning exists in the new enum, though I should confirm it compiles. The message text and the Nothing third argument stay the same.

The sort type needs more care. The comment above the list says it is unsorted and that order is whatever adds and moves leave. The code also moves suboptions around. So SortType.Default has to mean insertion order, not ascending by name or key. CompoundOption also moves to Default, from Ascending, which makes me want to check the library's definition of Default before trusting it. If Default sorts, the baseline and selected-suboption ordering would change quietly. I'll use Default in both constructors and verify its meaning in the collections code.

Other things to check. Every other use of the retired names in this file needs to move too, probably including any MakePrototype calls or other AddEntry sites. Any Imports of the old TMO.Common namespaces need the same rename ModelTechnologyOption got. The guard in subOpt removal compares args.Item.GUID against _mbtSuboptID, and the copy constructor builds its own list before _selSubopts. Neither changes in logic; only the enum arguments change.

Tests should pin down the following. Deserializing with an unknown baseline GUID gives exactly one Error-category entry naming that GUID, and the option is left without a baseline. Deserializing with the baseline unselected leaves it selected and logs one Warning-category entry. Removing the baseline through the list is canceled with an Error reason. Adding a suboption whose name already exists is canceled. Renaming to a clashing name is canceled, and the suboption keeps its old name. Finally, suboptions added in a non-alphabetical order come back in that same order, both in a new option and in one made with the copy constructor.